The player's view models still build against the Silverlight 5 flavour of the LiquidTechnologies runtime and an older Caliburn.Micro event-handling contract. We are moving the app onto the .NET desktop stack, so this view model has to compile against the Net40 runtime. Its log-time and print message handlers must keep behaving exactly as before under the newer, task-based event aggregator.

This view model implements message handlers through a synchronous Handle method for LogTimeChangeMessage and PrintMessage, and it imports LiquidTechnologies.Runtime.Silverlight50. The newer Caliburn.Micro contract probably expects a HandleAsync taking the message and a CancellationToken and returning a Task. I don't want to rewrite the handler bodies or their callers, so I add a HandleAsync next to each Handle. It calls the existing Handle and returns Task.CompletedTask. The behaviour stays identical, and the handling stays synchronous on the publishing thread. The same adapter goes into the other view models that implement handlers, so every subscriber follows one pattern.

Switching the using to LiquidTechnologies.Runtime.Net40 probably brings in its own XmlObjectCollection. That would clash with the one in Zalrevel.UnifiedLogLib, so I fully qualify the FilterLogItems parameter to the UnifiedLogLib type. The filtering, sorting by When_msec and switch on SelectedLogFilterLevel stay as they are. Elsewhere the same migration needs a static using for the Enumerations and ref parameters on the VitalsParser calls, and I still need to check those signatures. A test should publish a LogTimeChangeMessage and a PrintMessage through the aggregator and check that the existing behaviour runs once: entries near the requested time are found, and printing is still skipped when the BLS Result tab is selected.